The "Zarządzanie linkami" debug link still opens the old link-management page and passes only the current URL. It should open the newer link manager and also pass the current form's ID. That way the manager knows which form the links belong to, not just which page they came from.

In the debug toolbar, the "Zarządzanie linkami" entry calls modal2 with Link.aspx and a single Link parameter. That parameter is the current request URL, wrapped in UrlParam so its own query string does not break the outer link. The neighbouring entries, such as "Uprawnienia", already pass aFID. The link manager has no form ID, so it probably has to work out the form from the URL, if it can at all. I'll point the entry at LinkManager.aspx and append &FID= plus aFID after the encoded Link value, keeping the width and height at 920 and 700.

The other pages build the same toolbar with popUp and their own encoding, Uri.EscapeDataString or HttpUtility.UrlEncode. They need the same retarget and the same FID. I'll leave each page's encoding as it is. aFID goes in unencoded, just as in the Rights link. A test should check that the rendered onclick targets LinkManager.aspx with an encoded Link and a separate, correct FID parameter.